In the connector's filter-mode check, the local variable holding the feed's filter usage is called `csuage`. The name is unclear and reads like a typo. It should have a name that says what it holds, so the filter-mode logic is easy to read and maintain. Behaviour must stay exactly the same.

The method starts by throwing if `packageName` is null or empty. It then reads `this.Config.FilterMode` and the feed's `ConnectorFilterUsage`, and falls back to `ConnectorFilterUsage.ApiRequest` when the connector has no feed. Filtering is skipped and the method returns true in two cases. The first is a `DownloadApiRequest` under `PreventDownloadsOnly`. The second is a `PackageDetailsPage` under either `PreventDownloadsOnly` or `ExcludedFromLists`. The only problem is the local's name, `csuage`. It is hard to read next to the comment that explains these rules. I'll rename it to `filterUsage` to match `filterMode` beside it.

This is a purely local rename. I change the declaration and both comparisons, and leave the null-coalescing default, the conditions and the comment as they are. No other file refers to a local, so nothing else needs to change. Existing tests of the filter-mode branches should still pass. A test covering each usage/mode combination, including an unbound connector, would confirm that behaviour is unchanged.